The quantity mapping in the MES query code that fills QtyTotal, QtyStarted, QtyYield, QtyLoss, QtyRemoved, QtyReceived, QtyYieldTotal and QtyYieldTarget is harder to read than it needs to be. Each line wraps the parsed value in a redundant cast inside the conditional. I want these lines simplified so they read cleanly and match the code style being tidied elsewhere in the query classes. Behaviour must not change. A column that parses as an int still yields that number, and empty, non-integer or out-of-range text still yields null without throwing.

Right now each quantity field on rtn is set by calling int.TryParse on reader[...].ToString() with an out variable. That feeds a conditional that returns (int?)qtyX when parsing succeeds and (int?)null when it fails. The comment above these lines says what this is for: a missing value, non-integer text or a value outside the Int32 range gives null instead of an exception. So "12" gives 12, and "" or "12.5" gives null. That contract stays exactly as it is. The only problem is noise: there are eight near-identical lines, each with a cast on both branches.

A conditional expression needs only one branch typed as int? for the compiler to settle on int? for the whole expression. Keeping the (int?) cast on the null branch is enough, and the int branch converts implicitly. So I drop the cast on the success branch and keep the null cast, and I add the missing spaces around ? and : on the QtyTotal line. I thought about pulling the pattern into a small helper that takes the column name. That would cut the repetition further, but it is a larger change, and it would add a new name to a file that is otherwise only getting cosmetic cleanup. I prefer the small, local edit that matches the rest of this tidy-up, such as the StreamReader rename and returning ExecuteMesQuery's result directly. One oddity stays: the QtyTotal line still has no space after the comma before out. That's harmless, but worth noting if I touch it again.

On edge cases, DBNull.ToString() gives an empty string, so a DB null still fails TryParse and becomes null. The parse culture, whitespace handling and overflow behaviour all come from int.TryParse and don't change. The other fields nearby, UserStringId, LockId and Created, stay untouched. Nothing else needs to change for this, since the property types and the column names are the same.

A test should pin the behaviour down rather than the syntax. Given reader rows with "12", "", "12.5", DBNull and a number beyond Int32.MaxValue, the matching property should come out as 12, null, null, null and null. It's also worth checking that all eight columns map to the right properties, because a copy-paste slip between similar lines is the most likely regression here.